In the ready-item shop, two branches evict the oldest selected item once the use list is full. Both hold that item in a variable named `ius`, which tells a reader nothing. Give it a descriptive name so the eviction logic reads clearly. Behaviour must stay exactly the same.

In two places in ZBUIReadyItemShop, the else branch handles a full `_ItemUseList`. It takes the element at index 0, sets its IsUse to false and calls SelectCancle on it. It then removes index 0 and appends the newly chosen item. The local holding that first element is called `ius`. That name is unclear, and it hides the real point, which is that index 0 is the oldest selection and gets dropped to make room in FIFO order. Renaming it to `oldestItem` in both blocks states that intent. I am not pulling the repeated block into a helper here, because this is meant as a pure rename.

This is a rename only, so there are no new edge cases. The same element is cancelled, removed and replaced in the same order. The variable is scoped to each else block, so nothing outside those blocks refers to it. No test needs to change. Any existing check that a full list evicts its first entry and appends the new one should still pass untouched.